The punch data manager opens a connection per call and does close it, but the commands and data readers it creates along the way are left for the garbage collector. Under repeated polling and syncing, those undisposed statement handles can hold on to the SQLite database longer than intended, which risks lock errors and slow resource build-up in a long-running attendance app. Every query and update path that reads or writes punches should release its command and reader promptly, on normal return and on exceptions alike, without changing what any method returns.

Each method in this manager already wraps its SQLiteConnection in a using block, so the connection itself is released. Inside that block the handling is uneven. Some methods build the SQLiteCommand in their own using block, while others declare it as a plain local with new SQLiteCommand(conn). In every read path the SQLiteDataReader from cmd.ExecuteReader() is a plain local that nobody disposes. The reader is then walked with reader.HasRows and a loop that builds Punch items, and the method returns.

An undisposed reader keeps its prepared statement alive until the finalizer gets to it. The command is tied to the connection in the same way. The connection is disposed at the end of the block, but the reader and command objects can outlive that point. With SQLite this can probably show up as the database file staying locked, or as "database is locked" errors when the next call or another process writes. That matters in an app that reads and marks punches again and again. If an exception is thrown mid-loop, for example during a value conversion, nothing releases these objects early either.

The simplest fix that covers every exit path is a C# 8 using declaration on each reader and each free-standing command. These sit inside the existing connection block, so they are disposed at the end of that block in reverse order: reader first, then command, then connection. That is exactly the order I want. I could instead add explicit reader.Dispose() and cmd.Dispose() calls before each return, the way the settings and schedule managers dispose at the end. That misses the exception path and is easy to get wrong when a method returns early. Nesting more using blocks would also work but adds indentation for no gain. The settings and schedule managers are moving to using declarations in the same sweep, so the language version has to allow them project-wide.

The change is mechanical. Wherever a method calls ExecuteReader, the reader gets a using declaration. Wherever a method creates the command with new SQLiteCommand(conn) outside a using block, the command gets one too. That covers the read methods and the ones that open a SQLiteTransaction and loop over punches. Commands that are already inside using (SQLiteCommand cmd = ...) keep that form, and only their reader changes. The SQLiteTransaction locals stay as they are for now. I'm not changing how they commit or roll back here, and they still need a look on their own.

Edge cases to consider: a using declaration lives until the end of its enclosing block, not until the end of the loop. That is fine here because each method creates one reader and finishes with it before the block closes. Any existing explicit Close or Dispose call on these objects later in a method would become a second dispose, which System.Data.SQLite probably tolerates, but I should check for such calls. Return values and the shape of the Punch lists are not affected by any of this.

For a test, I'd run the read methods many times in a row against a file database. Then I'd confirm that a separate connection can immediately write to Punches, and that the database file can be deleted or moved once the calls return, without a lock error. A second case should force an exception partway through reading and check that the file is still released afterwards.